The LodControl script is hard to read. The loop in Start that records child positions uses a single-letter variable, and the restore loop stores the name check in a throwaway boolean before testing it. Clean up both spots so the intent is obvious, without changing how LOD positions are saved or restored.

In Start, LodControl sizes lodPos to the transform's childCount and walks the children in order, saving each one's position under a running index. The loop variable there is named j, which reads like an index rather than a Transform. Further down, the restore loop computes bool b from t.name.EndsWith(endName) and then tests b, adding a line and a meaningless name for no gain. I'm renaming j to child and putting the EndsWith call straight into the if.

This is only a readability cleanup, so behaviour must not change. The index i still advances once per child in both loops, and the restore still writes lodPos[i] only when the name ends with endName. The comment's requirement stays true: children must not be added or reordered after Start. I'm not touching that constraint here. No other code should need to change, and any existing test of the position restore should pass unchanged.